The data access interface has no way to read binary (BLOB) columns from a data reader, although it can already read CLOBs. It also lacks two convenience overloads for filling a dataset: one that takes a query plus a target table name, and one that takes a command type and parameters plus an existing dataset. Callers such as generated-SQL helpers need these without spelling out every argument.

IDataAccess today exposes a family of ExecuteDataset overloads, but it has gaps. There is one taking commandText, ds and tableName, but none taking just commandText and tableName. There is one taking commandType, commandText and parameters, and one adding ds and tableName, but none adding only ds. On the reading side there is GetClob, and no matching call for binary data. The base implementation already funnels every overload into the full five-argument form, so filling the gaps means declaring them on the interface and delegating: a fresh DataSet with the given table name, or the supplied ds with a null table name.

GetBlob goes beside GetClob as a virtual method in the base class so providers can override it. Unlike GetClob, which turns DBNull into an empty string, it returns null for DBNull, because an empty byte array would mean something different. Otherwise it casts the value to byte[]; a provider whose reader returns another type would throw there and should override. Every other class that implements IDataAccess directly still needs a look, since the new members break them. Tests should check that GetBlob returns null for DBNull and the original bytes otherwise, and that each new overload names its table correctly.